The code-table lookups on the shared constants object are still reached through cryptic pinyin-abbreviated names such as `_htZZLX`, `_htSDXM` and `_htSDXM_MX`. The constants model now exposes these tables under readable English names: `TaxCollectionTypes`, `DeclarationItems` and `DeclarationItemDetails`. The withholding-report loader still uses the old names, so it needs to move to the new ones to keep building and to stay consistent with the staff loader. The validation behaviour must not change. The same cells should be accepted and the same error messages raised.

The report loader walks each row and, for columns 1, 4 and 5, turns the text typed into the template into a code by looking it up in a `Collection` on `CommonData.cons`. If the text is missing from the collection, it adds a Chinese error message naming the row and sets `hasErr`. Column 5 is looked up with the key formed from the detail text, a "-", and the item text saved from column 4. The existing comment records that this is why column 4 has to be read first.

The constants model builds these collections in its constructor under new names. Certificate types now live in `TaxCollectionTypes`, income items in `DeclarationItems`, and the combined detail-item key in `DeclarationItemDetails`. The staff loader has already moved to the new names for its certificate-type, occupation and position lookups. I will only rename the six accesses in this loader. I will leave the `Contains`-then-index pattern, the composite key order and the error texts as they are. The new `DeclarationItemDetails` is keyed as `mx.VAL & "-" & xm.VAL`, which looks like the same detail-then-item order, so the `String.Concat(tmp_val, "-", tmp_ssxm)` key should still match. I should confirm that against the template's drop-down values.

Any other reference to the old field names would stop compiling, so I need to search the whole project for `_htZZLX`, `_htSDXM` and `_htSDXM_MX`. A test should load a report row whose certificate type, item and item detail come from the drop-down lists, and check that each is mapped to its code with no error. A second row with an unknown detail for a known item should produce the "项目明细" error and set `hasErr`.